When sheets are rebuilt (the Computo sheet, the Elenco Prezzi sheet and the temporary worksheets written during export), the old pictures on the sheet are supposed to be cleared first. Today only about half of them go away, because the clearing loop stops early. The leftover images pile up on top of the freshly generated content, and each regeneration leaves more behind. Every shape that exists on the sheet when clearing starts should be removed, so regenerated sheets come out clean.

Each clearing loop counts upward with i from 0 while i is less than Shapes.Count, and deletes Pictures(1) on every pass. Deleting the first picture shifts the collection down, so Count drops by one each time while i goes up by one. The loop exits once i meets the shrinking Count, after roughly half the shapes are gone. The comment above the first loop even admits that it "may stop early". The surrounding catch only swallows errors. It does not make up for the passes that never run.

I'll read Count once to start the index and count down to 1. The loop then runs exactly as many times as there were shapes before the first delete, and it keeps deleting Pictures(1). I prefer this to adding a separate variable for the count or to a while loop on Count greater than zero. A while loop could spin forever if a shape is not a Picture and the cast or the delete keeps failing in some other way. A fixed number of passes cannot do that. If a non-picture shape makes Pictures(1) fail, the catch still ends the loop early, as it does now.

The same pattern appears four times: the Computo sheet, Elenco Prezzi, and two places using wrTMPSheetW. All four need the same fix, and the first comment needs rewording. The Elenco Prezzi block checks SheetComputo.Shapes for null but then iterates SheetElencoP. That looks odd and probably deserves a look, but I'm leaving it unchanged here. A test should put several pictures on a sheet, run the regeneration, and check that none are left.